Querying with an event id and a number of seconds returns the wrong events when the window's start falls on the first day of a month. The start date keeps the current year and month but takes the day from the previous day, so it lands on a day that does not match the real one. Events inside the requested window should be kept, and much older ones dropped, whatever the calendar date.

Today fromTime is DateTime.Now minus fromTimeDiff seconds. The start string is built from fromTime.Year and fromTime.Month, but the day comes from fromTime.AddDays(-1).Day. On any day other than the first, the three parts agree. When fromTime is the first of a month, the day becomes the last day of the previous month while the month stays current, giving something like the 31st of a month that has just begun. That start is either far in the future or not a real date, so the filter misbehaves. The cause is that the parts come from two different dates. I take year, month and day all from fromTime.AddDays(-1), so the start is one coherent date a day before fromTime, which is what the comment describes. The hour, minute and second still come from fromTime. I leave the local-time-marked-Z formatting alone and only update the comment.

The test needs fromTime to land on the first of the month whenever it runs. I compute the seconds since midnight on the first of the current month and pass that with an event id, in ascending order. The test needs a small helper that writes an event XML with a chosen EventRecordID and a UTC TimeCreated. With events at 40 days ago, 5 minutes ago and now, I expect only 2 and 3 back. The 40-day-old event is older than any window starting on the last day of the previous month. An event 5 minutes old stays inside even if the test runs just after midnight on the first, because the window opens a day earlier.